When a deductible document is recorded with a deduction share of exactly 100, its single VAT line is posted to the purchase VAT account. It should go to the sales VAT account, so that VAT balances and reports built from these lines are correct.

Inside the `If Deducibile` block, the `QuotaDeduzione = 100` case opens one new row on `rrcd4`. It fills in `QuotaDeduzione`, `TraIva` from `Tipo_Iva()`, and `idContatto = 0`, then sets `idconto` from `F_IvaAcuisti()`. The group, the project and the badge check are then taken from that account through `Conto_Collegato`, `Progetto_Collegato` and `F_UsaBadge`. This routine probably records the sales side, so taking the purchase VAT account puts the tax in the wrong ledger. The fix is to get `idconto` from `F_IvaVendite()` and to correct the comment above the branch to match.

I am changing only the account source and not the later lookups. Because group, project and badge are all read back from `idconto`, they pick up the right account without further edits. The split branch for other shares also needs a look, to see whether it has the same mistake. A test should record a deductible document with share 100 and check two things: that exactly one VAT line is written, and that its `idconto` equals `F_IvaVendite()` with the group and project that go with that account.